When load-aggregation extremes are written back to each connection point, they are placed by their position in the point's load case list. That only works if the list order exactly matches the local ids. Extremes should reach the local load case whose id matches, so reordered or sparse lists still get correct results.

Right now the write-back takes the mapping from groupLoading.LoadMappings using SelectedLoad.Id - 1. It then indexes the connection point's LoadCases with LocalLoadEffect.Id - 1. The comment near where the local ids are assigned says this is intended. lcId starts at 1 per point and increments in the order of pointLoading.Loads, so the positional lookup is correct only while LoadCases stays in that order and has no gaps. If anything filters or reorders the list, the extreme silently lands on the wrong load case, or the index runs out of range.

I'll look the target up by matching lc.LoadEffect.Id against mapping.LocalLoadEffect.Id with First. I'm not making the ids zero-based, because matching on the id removes the hidden dependency on order. If no match exists, First throws instead of writing to the wrong entry, which is the failure I want. The cost is a linear scan per extreme, which should be fine for per-point lists. The comment about numbering should now describe matching by id. A test should shuffle or thin a point's LoadCases and assert that each extreme ends up on the case with the matching id.